The WPF project now has its own `Sunum` namespace, and the QR menu view's code-behind no longer compiles: its print and copy handlers refer to the QR menu view model by a partial `Sunum.` path. Both handlers should again find the shared presentation-layer view model and behave exactly as before.

`NormalYazdir_Click` and `Kopyala_Click` pattern-match `DataContext` against `Sunum.YonetimPaneli.QrMenuViewModel`. They bail out when `MenuAdresiVar` is false. Otherwise `Kopyala_Click` copies `MenuAdresi` to the clipboard. The partial name `Sunum.` is resolved by walking outward through the enclosing namespaces. Until now that probably landed on `VelnoZo.Sunum`. Other files now import a `VelnoZo.WPF.Sunum` namespace. If this view sits under `VelnoZo.WPF`, `Sunum` probably binds to that nearer namespace first. It likely has no `YonetimPaneli`, so the lookup fails.

I could add a using for `VelnoZo.Sunum.YonetimPaneli`, as `PlatformKayitlari` now does for `Ayarlar`. But a bare `QrMenuViewModel` could still collide with some type in the WPF layer. Writing `global::VelnoZo.Sunum.YonetimPaneli.QrMenuViewModel` in both handlers removes any doubt, and the change stays inside the two checks. The guards keep the same logic: no address means no print, and the clipboard is left untouched.

The other code-behind files and XAML files still need a check for the same partial `Sunum.` pattern. A test should confirm the project builds, that both handlers do nothing when there is no address, and that copying puts `MenuAdresi` on the clipboard when there is one.